In Long Walk Home, when the level resets, the yobs do not properly stop chasing the student and return to their starting pose. Their chase state should be cleared on reset, and their facing should be restored correctly even when they sit under a rotated parent.

The yobs reset routine walks every child Animator, clears a bool named "ChasePlayer" and restores each yob's rotation by writing transform.eulerAngles from yobRotations. The chase logic elsewhere probably drives a parameter named "ChaseStudent", so clearing "ChasePlayer" does nothing and the yob keeps chasing after a reset. I should check how yobRotations is captured. If it holds local angles, then writing them back as world angles turns yobs wrongly whenever the Yobs object itself is rotated. Restoring through localEulerAngles keeps the reset relative to the parent. Renaming the bool to "ChaseStudent" matches the parameter the chase code sets.

For the test I build a Yobs object with an LWHYobs component and one child Yob that has an Animator. I steer the car until that Animator reports "ChaseStudent" true, within 30 seconds. Then I set the game state to Resetting, step once, and assert that the bool is false. That pins down the reset path and the parameter name the chase code actually uses.